The view models still import namespaces that have been split up: Core, the Mvvm notification and view-model types, DataSync, and import handling now partly live in Galsanex and Mvvm.Core namespaces. As a result this file's references no longer resolve. It should compile against the new namespace layout, with no behaviour change.

Right now the file imports DorneBex.Core, DorneBex.DataSync, DorneBex.DataSync.IO.Import, DorneBex.Mvvm, DorneBex.Mvvm.Notification and DorneBex.Mvvm.ViewModel. It also has static imports of FilePickerFilter and FilePickerServiceExtensions. Types it uses have moved into Galsanex.Ioc, Galsanex.Storage, Galsanex.Data, Galsanex.Data.Import, Galsanex.Messaging, Mvvm.Core, Mvvm.Core.Notification and Mvvm.Core.ViewModel. DorneBex.Mvvm.Notification should go away in favour of Mvvm.Core.Notification. I'm keeping the other DorneBex usings next to the new ones instead of deleting them, because some types probably still live there. Other view models get the same treatment, so this file should match them.

Pulling in both the old and the new namespaces can make names ambiguous. ObservableProperty is the obvious risk, so I'll alias ObservablePropertyAttribute to the CommunityToolkit one. I believe the two static file-picker imports are no longer needed, but I still need to confirm no unqualified helper calls depend on them. The test is simply that the project builds with no ambiguity errors, and that the file-picker and import commands still run.